Two crashes hit the product analysis form (تولید › آنالیز محصول) under Mono. In the first, a user starts a new analysis, picks a product, adds a line, and then presses Edit to cancel. Answering No to "save changes?" ends the program when it should just drop the unsaved analysis and its line. In the second, a user presses Enter past the last column to get a new grid line, presses Esc, and clicks back on the first line's code. That click also ends the program when it should just select the clicked cell. Both paths must work as they do on .NET, and each needs a regression test.

In the first scenario, cancelling the new analysis makes the form show its bound controls again. The overhead check box is bound to a value-typed property, and for a new row it receives DBNull. As I understand it, Mono's binding does not apply the formatting the designer turns on, so DBNull reaches a bool property and throws. The Lib helper EmptyTextIsNull already walks every control's DataBindings to fix Parse for empty text, so the natural fix is a Format handler beside that one. When the value is DBNull and the desired type is a value type, the handler gives back the control's current property value through TypeDescriptor, which leaves the box as it was. I prefer this over special-casing the overhead box on the form, because any other value-typed binding can hit the same error.

In the second scenario, the grid control in Components already ignores OnCellLeave for column -1. Mono leaves the current cell on no column after rows are rebuilt. Clicking a row while the navigator's new line is pending commits that line and rebuilds the rows, and Mono then enters the clicked row's cell -1 first. I will guard OnCellEnter the same way as OnCellLeave and extend the summary to say why.

The tests pin down both outcomes. For the cancel test: after Edit is answered No, the navigator is not editable, bsProductDetails is empty, and tProduct plus tProductDetails hold no rows, so nothing was saved. For the click test, I send real WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc at the first row's xMatterCode cell. Calling a handler directly would skip Mono's mouse path, which is where the cell -1 enter happens. The test then asserts that the current cell is that column on row 0.